The shared test base only lets tests advance frames, so level behaviour cannot be exercised. There is no way to drive a trigger or collision message at an object across frames while it stays active. There is no ready-made player bus with its doors and boarding point. Loading the MainMenu scene by name also does not build the menu. Tests for pausing, game over, bus stops and passengers need all three, and each test should not have to hand-roll them.

Today the base constructor loads the "Test" scene, clears PlayerPrefs and resets timeScale. Run only steps PlayerLoop.Frame(0.1f), rounding seconds*10 into a frame count. Level tests want to keep a bus inside a stop or passenger trigger for a while. So I am letting Run optionally take a receiver, a message name and a value. Before each frame it sends that message to the receiver's GameObject, but only while the receiver is non-null and activeInHierarchy. That guard matters because stops get deactivated once the bus is served, and a hidden object should stop getting the physics callback the way the engine would. The new parameters default to null, so existing Run(seconds) calls behave the same.

I am also adding a Bus helper. It is a Collider tagged "Bus" with the RCC controller and camera config, plus a "Doors" child at index 0. That child holds two Animators and a "Point" transform, which is probably what the passenger and door code looks up by child index. Finally, the constructor registers "MainMenu" to build Program.MainMenu(), so scene loads from buttons or the start flow produce a real menu. Tests should pin down that pause, game over and stop progression see these fixtures.